Two problems come up when a bitmap is loaded and turned into grey levels. First, an ms-appx:/// path that cannot be resolved throws an exception instead of failing cleanly. It should return the usual "file not found" result, 2. Second, transparent pixels become dark or black because alpha is ignored. They should come out as if drawn on white.

When BitmapFileName starts with "ms-appx:///", the code awaits StorageFile.GetFileFromApplicationUriAsync and then checks for null, returning 2. That API signals a missing or bad URI by throwing rather than by returning null, so the null check probably never catches the failure and the exception escapes the method. I'll wrap the call in a try/catch that returns 2, the same code the null check already uses, so callers see one result for "couldn't open". I'll keep the null check as well; it does no harm.

For the grey conversion, each pixel is read as b, g, cr with the weights 114/587/299, and the byte at j+3, presumably alpha, is ignored. That is why transparent areas, whose colour bytes are often zero, turn black. The fix is to blend the grey value toward 255 in proportion to (255 - alpha), divided by 255. The maximum intermediate value is 255*255, which fits easily in an int, and fully opaque pixels come out unchanged. This assumes the buffer is straight, not premultiplied, alpha; if it is premultiplied, the math differs slightly and that needs a check. Tests should pin down three things: a missing ms-appx file returns 2, a fully transparent pixel gives 255, and an opaque pixel keeps its current grey value.